Several identifiers in the message services and template code are misspelled. The field _exportImportSerivce and its constructor parameters are examples, and so are names like taskCallacks and trustedSiginingService. These typos spread through inheritance and across files, which makes the code harder to search and read. They should be spelled correctly everywhere, and behavior should not change.

Right now RemoteHubMessageService takes a constructor parameter named exportImportSerivce and passes it to MessageServiceBase. It then uses the inherited protected field _exportImportSerivce in two places. One is the ListenOnMessages callback, which imports an incoming Message. The other is the send path, which exports a Message for message.To. The misspelling lives in the base class field, so every subclass repeats it. Renaming only this file would break compilation. The base field has to change with it, and LocalPipeMessageService, TaskRunMessageService and TrustedTemplate carry the same misspelling in their own names. I also want to check any other subclass or caller that uses named arguments. I'm fixing the spelling rather than adding an alias, so the wrong name stays in no place.

While I'm at it, other unclear names get cleaned up too. TrustedTemplate's _trustedAuthors becomes _trustedXmlSigningService. The errMMsg, queMessage and taskCallacks locals get proper names, and CreateCallacks becomes CreateCallbacks. That last one means the factory itself and every caller need the rename. This is a pure rename, so existing tests should compile and pass unchanged. A build is the main check, plus a send-and-receive round trip for the remote hub service.